The field, field-def and param code calls runtime helpers whose names say nothing, such as `cnk` for loading a resource string and `cqh` for comparing strings. A reader of `TField.DisplayName`, `AccessError` or `CheckFieldName` cannot tell what these calls do without looking them up, and they are easy to misread. Every call site in this file and the related ones should use the runtime's descriptive helper names for resource-string loading, string comparison and substring copying. The code should read clearly, and every error message, display name and format choice should behave exactly as it does now.

In this file every database error message is built by passing `typeof(DBConsts)` and a key such as `DBConsts.SFieldAccessError`, `SDataSetMissing`, `SInvalidFieldSize` or `SInvalidIntegerValue` to `Borland.Delphi.Units.System.cnk`. The result is then handed to `SysUtils.Format`, `Db.DatabaseError` or `Db.DatabaseErrorFmt`. String emptiness and inequality checks go through `Borland.Delphi.Units.System.cqh`, and the code tests its integer result against 0. That covers `DisplayName`, the `DisplayLabel` setter, the display/edit format choice in the integer field's text getter, and the empty check in `SetAsString`. The calls work, but the names are unclear and show nothing about their intent.

The runtime helpers are probably getting descriptive names: `LoadResString` for the resource lookup, `String_Compare` for comparison and `String_Copy` for the substring helper. I still need to confirm the exact signatures in the System unit. Once that rename happens, each call site has to follow it, or the code will no longer build. So the work is a mechanical rename: `cnk` becomes `LoadResString` and `cqh` becomes `String_Compare`, with the same arguments and the same comparison against 0.

I thought about rewriting the checks in plain C#, for example `FDisplayLabel != ""` or `string.IsNullOrEmpty`. I am not doing that. The Delphi-style compare probably treats a null string and an empty string as equal, and `FDisplayLabel` or `FEditFormat` may well be null on a fresh field. A plain `!=` could then change which branch `DisplayName` or the format choice takes. Keeping the helper and only renaming it keeps the semantics unchanged. I also thought about leaving the old short names in place as forwarding aliases. That would leave two names for one thing and keep the unclear spelling alive, so every caller moves to the new names instead. Other odd identifiers, such as `cox` in the field-def code and `bfe` on `TBcd`, are not part of this rename, and I am leaving them as they are.

The edge cases are about preserving behaviour exactly. `DisplayName` must still fall back to `FFieldName` when the label is empty. The `DisplayLabel` setter still turns a value equal to `FFieldName` into "" and only calls `PropertyChanged(true)` when the label really differs. `SetAsString` with "" must still call `Clear()` rather than try to parse. The resource keys are not touched. In this file they come from `DBConsts` members, and in other files they are literal strings such as "Borland.Vcl.DBConsts:SFieldRangeError". So the message text and the `Format` placeholders stay the same.

Other places need the same treatment: the numeric and BCD field helpers (`RangeError`, `SetDisplayFormat`, `SetEditFormat`, `BcdRangeError`, `UpdateCheckRange`), the fields collection and field defs (`CheckFieldKind`, `CheckFieldName`, `FieldByName`, `Find`, and the item-naming code that uses the substring helper), and the params code (`SInvalidVersion`, `SParameterNotFound`). Beyond those, I need to search the whole project for any remaining `cnk`, `cqh` or `cqt` references so none are left over after the rename.

Tests should pin down behaviour, not spelling. Checks worth writing:
- `AccessError("Boolean")` yields an `EDatabaseError` whose text contains the display name.
- `DisplayName` returns the field name when the label is empty and the label otherwise.
- Setting `DisplayLabel` to the field name stores an empty label.
- `SetAsString("")` clears the field.
- A non-numeric string raises the invalid-integer error.
- `GetData` and `SetData` without a dataset raise the dataset-missing error.
- `CheckTypeSize` rejects a nonzero size for the base metaclass and a negative size for the blob metaclass.